Voiding a Payex Switch transaction without giving any amounts fails when it should not. A void request can name just the EFTTransactionId and leave AmountBreakdown out. If the terminal then refuses with a response that carries no currency, or its last transaction reports no amounts, the void crashes instead of returning the terminal's answer. Such a void should come back with the terminal's refusal, for example DeclinedByHost with "NO TRANSACTION TO REVERSE", rather than throwing.

There are two places that assume amounts are always there. In the void path, when the parsed response's AmountBreakdown.CurrencyCode comes back as CurrencyCode.XXX, the code copies the currency from voidRequest.AmountBreakdown.CurrencyCode without checking whether the request has an AmountBreakdown. A terminal refusal probably carries no currency, so a void sent with only an EFTTransactionId dereferences null at exactly that point. In CanVoidTransactionAsync, the request's breakdown is checked for null and a zero total, but the last transaction's breakdown is not. If GetTransactionAsync("") returns a transaction without amounts, reading its TotalAmount fails.

The fix I want is to guard both spots rather than make something up. When the request has no AmountBreakdown, I leave the response's currency as XXX instead of inventing one. A default currency from terminalCurrency is tempting, but the existing code copies from the request on purpose, so I keep that behaviour and only skip it when nothing is there to copy. When the last transaction has no amounts, I skip the full-reversal amount check, just as a null or zero request total already does. The EFTTransactionId match against the retrieval reference number still decides whether the void goes ahead. I'll update the summary comment to name that extra skip.

For the test, after a successful void I'll void the id that void returned, with a VoidRequest that has only EFTTransactionId set. It should return AuthorizationStatus.DeclinedByHost with EftMessage "NO TRANSACTION TO REVERSE" and not throw. That covers both the missing request breakdown and a refusal with no currency.